When a battle ends while a targeted shot, such as a spirit-attack projectile, is still in flight, the tops get cleared and the projectile's next update faults. A shot still flying at that point should retire quietly with no exception, and it should not linger as a projectile with a target.

UpdateProjectile handles a projectile that has a target (mTargetId >= 0) by calling BladeManager.Instance.GetBladeById and then reading target.transform.position. Once the battle is over, the next state clears the tops. The lookup then probably returns null, so the dereference throws on every frame the shot stays alive. I want the shot to die at that point, the same way it dies on contact: stop mEffect if there is one and return false, so the normal path in ReturnProjectile can let the effect fade and kill it a second later.

To tell that the tops are gone I check GetLocalBlade() == null and do not null-check the target. That matches how clearing happens at the end of a battle. The cost is that a single missing target while the local blade still exists would still fault. I also update the summary comment to list this third way a projectile dies.

A test should fire a targeted shot and confirm it is still flying. It should then clear the blades and wait past the one-second fade. At the end it should assert that the exception count has not changed and that no projectile with that target remains.